The method that builds a browser list entry for a folder calls its new ListViewItem "newListView". That name reads as if it were a whole ListView rather than one row in it, and it sits next to the real `listView` it is added to. Readers have to double-check which object each line touches. The local should have a name that says it is an item. Behaviour must not change: the same text, tag, icon choice, sub-items and insertion into the list. This is part of a wider tidy-up of misleading or misspelled names and redundant expressions across the code.

The method creates a ListViewItem and fills it in. Its Text is set to the folder's VirtualFolderName and its Tag to FullVirtualFolderName. It picks an ImageIndex: -1 for live-data symbols, the cut icon from GetCutViewFolderIcon when folderEdit.Mode is 1 and the folder is sourced, and otherwise GetViewFolderIcon. It then adds sub-items. Symbols go through AddLiveSymbolItem or AddStandardSymbolItem by ref. Portfolios and portfolio holders get a "N file(s)" count. Recycle Bin entries get data type, physical path and date deleted. Finally the item goes into `listView.Items`. The local is called `newListView`, which reads too much like `listView`, so it is easy to misread which object a given line touches.

I'm renaming the local to `newItem`. The helper methods already call their parameter `lvi`, so I could reuse that. But `newItem` reads better in a long method and still says what the object is. The name is local to this method. The helpers take it by ref, but only the argument expression changes, not their signatures. So nothing outside this method needs to change for this file.

There are no edge cases in behaviour. Every use of the old name has to be replaced, including the ref arguments and the final `listView.Items.Add` call. Any missed use would fail to compile rather than misbehave. The `temp` local and the branch logic stay as they are.

The same tidy-up touches other code. `SetContol` becomes `SetControl`, and every caller has to follow, including the test that sets trackBarTime to 570. The `? true : false` ternaries around `val.ToLower() == "true"` and the schedule getters become plain comparisons. Some unused locals in an update loop are dropped. For this method a test would check that an item is added with the expected Text, Tag and ImageIndex. It would also check the sub-item counts for a portfolio and a Recycle Bin folder. The existing SetControl test probably already covers the renamed helper.